When code calls StopTimer on the central-configuration polling timer while a tick is in progress, for example from a ConfigurationReloaded handler, the tick finishes by starting the timer again and polling silently resumes. A stop request should hold no matter when it arrives, so callers can reliably halt polling. The tests should cover stopping from inside a reload.

Today StopTimer just calls PipelineTimer.Stop and clears Enabled, and StartTimer calls PipelineTimer.Start unconditionally. A tick runs PipelineTimer_Elapsed, loads configuration, raises the reload event and ends by calling StartTimer. So a stop issued during that tick, whether from another thread or from a reload subscriber, gets overridden. I plan to record the stop in a flag and take a lock on PipelineTimer in both StopTimer and StartTimer, so StartTimer checks the flag under the same lock. That way a late restart cannot slip past a stop. Disabling the timer at the start of each tick would not help, because the restart at the end would still win. I also still need to check what, if anything, clears the flag for a later restart.

Once stop is sticky, the existing test step that calls StopTimer and then expects PipelineTimer_Elapsed to bring polling back no longer fits, so I drop it. The test should subscribe StopTimer itself to ConfigurationReloaded, trigger one tick, and assert that exactly one more reload happens and none follow after a sleep. The finally block must unsubscribe that handler. Separately, I'm locking reads of Registered with OverwriteLock and closing or aborting the client.